Some log lines written by the ADO.NET database functions class do not follow the project's usual message form, "(level) what was being done in Method on Class:detail", which other code such as the favourites manager already uses. Some name no method, some name no activity, and one puts a table name where the method name belongs. These lines should read like every other log entry, so the log can be scanned and searched in one consistent way.

Today the class writes log lines in several different shapes. Execute logs "(error) " + pCaller + " on AdoNetDatabaseFunctions:" + ErrorDetails, which says which caller failed but not what it was doing. FillDataSetSortedColumnNamesBackground passes "... for table " + pTableName as pCaller, so the slot meant for a method name also carries free text. AddCommandParam's message says "AddCommandParam called with no command started" instead of describing the activity and then naming the method. The ShowSplashScreen warning describes the activity but never names the method. The fix is to rewrite each message in the form the rest of the project uses, "(level) <activity> in <Method> on AdoNetDatabaseFunctions:<detail>". I am not adding a formatting helper, because the other classes build these strings inline too.

For Execute the activity is "running a command in " + pCaller. That only reads correctly if every caller passes a bare method name, so FillDataSetSortedColumnNamesBackground drops its table suffix. The table name then no longer appears in that log line. That is acceptable for keeping the format uniform, though ErrorDetails may or may not mention the table. I still need to check the other callers of Execute for decorated caller strings. Nothing else changes: BusyMessage failures are still suppressed, and messages are still only logged when pLogError is set. A test that reads the log could check one Execute failure, for example that the entry starts with "(error) running a command in" and names the caller.